On the coverage map, the Temperature and Humidity views do not seem to colour each sample by its own value. The legend shows a range and a unit (°C, %), so each line segment should take its colour from where its value falls in that range. The readings should be easy to tell apart at a glance, as they already are for Speed and GPS mode.

The map test already checks a few things. For Speed it checks the legend average and unit. For GPSMode it checks the legend type and the exact colour of a task line. For Temperature and Humidity there is nothing on the colour of the lines. Another test already checks the legend unit and average for those views, and that one now also expects the first two lines to differ in colour. So the legend values are probably computed, but the samples are likely drawn in one colour, or not mapped through the legend range. The drawing code in the map still needs a look. For Temperature and Humidity it should probably use the same value-to-colour mapping that Speed uses, rather than a separate scheme.

The test needs to fix the outcome without tying it to exact RGB values, since the gradient may change later. So I will select Temperature and then Humidity and assert that the TaskLines' LineColor values give exactly 4 distinct colours. That assumes the fixture's four samples each land in a different band of the range. If two samples are equal, or one sits on the edge of the range, the count would drop, so the fixture data needs a check.